The auto-greying image control crashes when its enabled state changes while it has no image source. It also crashes when it is re-enabled but its source was never greyed. Toggling enabled state should never throw. Images should still grey out and restore correctly.

The property-changed callback for the enabled flag on AutoGreyableImage only checks that the image itself is non-null. When the flag becomes false, it builds a greyscale bitmap from image.Source and uses the original as an opacity mask. That work presumably fails if Source is null, for example when the control is disabled before a source is bound. When the flag becomes true, it hard-casts Source to FormatConvertedBitmap to unwrap the original. That throws whenever the current source is not a greyed one. This happens if the image starts enabled and gets a redundant true, or if Source was replaced while disabled.

I will guard the whole block on a non-null Source. I will turn the enable branch into a pattern match on FormatConvertedBitmap, so an ungreyed source is simply left alone rather than cast. Tests should cover several cases: toggling with a null source, enabling an image that was never disabled, and a full disable-then-enable round trip that restores the original source and clears OpacityMask.